The editor gets the bounding box of the model backwards. BoundingBoxMin is filled with the largest coordinates and BoundingBoxMax with the smallest. This happens both when bounds come from the placed shapes and when they come from the region mesh extents. Anything that relies on the box, such as framing the 3D view or placing geometry, can be wrong. The minimum should hold the smallest extents and the maximum the largest.

In both branches the code computes the right numbers but stores them in the wrong places. When there are shapes, it gathers MaxX/MaxY/MaxZ and MinX/MinY/MinZ from the bounds, including the Cube3D Z2 value, then builds BoundingBoxMin from the Max values and BoundingBoxMax from the Min values. The mesh branch does the same: it takes Math.Max of RegionMesh.Xext*/Next* per axis and puts the result in BoundingBoxMin, and takes Math.Min and puts it in BoundingBoxMax. The simplest correct fix is to swap the assignment targets and leave the per-axis Max/Min logic alone.

I could instead flip the callers' reading of the two properties. That would keep a misleading name in place, and every reader would have to know about the quirk. Code that uses the box probably took the inverted order into account, maybe by swapping or taking absolute sizes. That still needs a look so nothing gets flipped twice. A test should check, in both the shape branch and the mesh branch, that BoundingBoxMin is less than or equal to BoundingBoxMax on each axis. It should also check that the values match the extremes, including meshes where Xext is smaller than Next.